When the app looks for running game instances, a process whose executable path cannot be read, such as one running elevated or with a different bitness, makes the read throw. The error ends the scan, so the real game windows after it are never picked up. The process handles from each scan are also never released. Separately, when a window title has a "Master Level" next to "Level", asking for the level can return the master level value. Every matching game window should be found, and each detail should read its own field.

The scan walks every process named after `_config.GameProcessName`. In one condition it checks `MainWindowHandle`, reads `MainModule` and compares `FileName` with `_parentDir`, ignoring case. That condition sits outside the per-instance try. For an elevated process or one of another bitness, `MainModule` throws, and the exception probably reaches the outer catch, so the rest of the loop is skipped. I am moving only the path check into its own try/catch. It logs a warning with the PID, leaves `underParentDir` false and lets the loop go on. I am not widening the existing inner try: a failure to read the module is not a failure to process an instance, and it should not be logged as an error. I also dispose each `Process` at the end of the iteration. The inner handler catches `Exception`, so the dispose is reached in both branches.

`ExtractDetailFromTitle` builds its regex from `detailName` with no anchor. "Level" therefore also matches inside "Master Level", and whichever comes first in the title wins. I am adding a negative lookbehind for "Master" plus optional whitespace to both patterns, the bracketed one and the digits-only one. .NET allows variable-length lookbehind, so both "Master Level" and "MasterLevel" are rejected. A title that has only a master level now returns nothing for "Level" instead of the wrong number. Any caller that asks for "Master Level" itself is unaffected, because the lookbehind sits before the name.

A test should check that "Master Level: 400 | Level: 10" gives 10 for "Level", and that the bracketed "Name: [Hero] | Level: 10" case still gives "Hero". The process-reading fallback is hard to unit-test without an elevated process, so I will rely on review for that part.